When a saved Riches With Daikoku slot session is restored, the game goes back into free spins whenever any free-spin entry exists, even one with no spins left. It should resume free spins only if spins actually remain, and otherwise come back to normal play.

Right now, during state recovery in RichesWithDaikokuSlotSubView, CurrentSpinController is set to nsSpinCtrl. It is then switched to bgfsSpinCtrl, and the button relabelled "FREE"/"SPINS", whenever slotsState.FreeSpinState is non-null and non-empty. A recovered state can probably carry a leftover entry whose NumRemainingFreeSpins is zero, once the free spins have run out. In that case the player gets put into the free-spin controller with nothing left to spin, and the button would show a count of zero.

The fix is to also require FreeSpinState[0].NumRemainingFreeSpins > 0. I check entry 0 because it is the entry the button already reads its count from. If the condition fails, the controller stays nsSpinCtrl. I still need to look at whether a zero-count entry can sit in front of later entries that do have spins, because this check would skip those. A test should cover three recovered states: a null or empty array, an entry with zero remaining spins (both should give normal spins), and an entry with spins left (should resume free spins and show the right count).